The instrument window panel's skinned border is lopsided. The left and top edges sit flush with the panel, but the right and bottom edges stop one pixel short, leaving a thin gap of background. The border should sit flush and even on all four sides.

The paint code insets the rectangle by half the border thickness, because the pen strokes centred on its path. It then sizes the rectangle as Width - 1 - 2 * offset, and the same for height. The extra minus one is the usual habit for a one-pixel pen, where DrawRectangle covers one pixel beyond its width. With a thick centred pen the stroke reaches half the pen width past each edge of the path. Take thickness 4 and an inset of 2. The path's right edge lands at Width - 3, so the stroke ends at Width - 1 and one column stays bare. The bottom row has the same gap.

The rectangle should be exactly one thickness smaller than the panel. So I size it as Width - (int)p.Width and Height - (int)p.Width. Tying the size to the pen that actually draws keeps the two in step. I'll also update the comment to say this.

Odd thicknesses still need a look. The inset uses integer division, so the left edge may be off by half a pixel, though probably by no more than one pixel. A test should render with thickness 4 and check that the outermost right column and bottom row are border colour, and that the top and left edges are unchanged.